The distribution-of-DFe download for NF-e has no automated test. When SEFAZ answers a distribution request, the lot can mix summary documents (resNFe) with complete authorized documents (procNFe). We expect only the complete NF-e to be recorded in xmldocumentoeletronico, with the access key, origin 3 and a file name built from its NSU. A "no document found" reply (cStat 137) should come back as not successful. Without a test, a regression here could silently store summaries or lose real invoices. We want this behaviour pinned down by a test that runs against the database.

The download path goes through DrateVio.Virtual.BLL.DrateVioVirtual2.DFe.Retorno and its DownloadNFe method. It takes a group, two numeric arguments and the retDistDFeInt response as an XmlDocument. Each docZip in that response carries a base64-encoded gzip payload plus a schema attribute. I do not want to rely on captured SEFAZ files, so I build the response in the test itself. That needs a small helper that gzips a UTF-8 string and returns base64, using MemoryStream and GZipStream. The GZipStream has to be disposed before I read the buffer, or the compressed data is incomplete. The existing helpers Xml, Valor, ConexaoDV2, ConfiguracaoTeste and ChaveNFe already cover the rest.

The lot holds two documents on purpose. NSU 1 has schema resNFe_v1.01.xsd with a trivial body. NSU 2 has schema procNFe_v4.00.xsd with a minimal nfeProc whose infNFe Id is "NFe" plus the test key. The assertion aggregates chaveacesso, origem and nomearquivo for the group with string_agg and expects exactly one row, ChaveNFe + " 3 NSU2.xml". That single string checks at once that the summary is skipped, that the key comes from the Id, that the origin is 3, and that the file name comes from the NSU. I also call DownloadNFe again with a cStat 137 response and check that Sucesso is false, so an empty reply is not reported as a successful download.

The test writes to a real table, so I use a group number, 9860, that other tests probably do not use. I delete that group's rows before the test and again in a finally block, so a failed assertion does not leave data behind that breaks later runs. No production code needs to change. If the assertions fail, that exposes a real mismatch in Retorno that still needs a look.